The tuning page has several bugs. If a tuning text box holds text that is not a number, such as "4O", pressing the tune button throws instead of telling the user. It also leaves the monitor timer switched off. The generated step and trapezoid profiles never fill the last sample, so they do not cover all 1000 points. The feedback curve loses its decimals when plotted. The checkbox that drives coil 277 always writes true, even when it is unticked. A failed register read still goes on to fill the display with stale data. Each of these should behave correctly.

In button5_Click the iMototimer is turned off first. Then textBoxPeak, the KD box and the others go through Convert.ToInt16 or Convert.ToDouble with no guard. A bad string throws a FormatException out of the click handler. The timer is never turned back on, so monitoring stops quietly. I'll put all the parsing in one try, and in the catch show ex.Message, turn iMototimer back on and return before anything is written to the module. Returning matters: it keeps WriteModuleParameters and WriteMultiReg from sending a half-updated Register array. I'm keeping the catch local with the built-in message instead of writing a message per field. That matches how the other handlers in the project are being hardened, where the test expects "Input string was not in a correct format."

Both profile loops run i from 1 while i < 999. With Register[384] set to 0, that fills indices 384 through 1382 and never touches 1383. The feedback loop in the same file reads 1000 points, 0 to 999, starting at 1384. So the profile should fill i up to 999 as well, which puts the loop bound at i < 1000. Register[384 + 999] is 1383, which ends just before the feedback block at 1384, so nothing overlaps. The feedback plot divides a short by the integer 10, which truncates. Dividing by 10.0 keeps the tenth, the same way the textBox5 readout already does.

checkBox2_CheckedChanged passes a literal true, so unticking the box can never clear coil 277. It should pass checkBox2.Checked. In the monitor path, after ReadMultiReg fails the code sets the red light and the failure message. It then falls through and writes labelCurrentProfileNo and other fields from a stale Register. Returning right after the status message fixes that. It is probably also the reason the failure status stays visible rather than being painted over.

Tests should check several things. A non-numeric tuning box should show the format message, leave the timer enabled and write nothing. The profile should have 1000 points, with Register[1383] set. Feedback values should keep their decimals. Unchecking checkBox2 should clear coil 277. A failed read should leave the FAILED status and the old label text in place.